CheckZFMPos reads the evaporating dish's position into two separate variables holding the same value, and it uses one for the height test and the other for the horizontal test. This is confusing to read. Tidy it so the water-bath check reads clearly, with identical behaviour.

Today CheckZFMPos reads gmeZhengFaMin.transform.position twice, into position and position2. The vertical test compares position2.y against gmeShuiCao's y with a 0.03 threshold. The horizontal test compares position.x against gmeShuiCao's x with a 0.025 absolute threshold. When both pass, canBeFired_S.ColdSpeed becomes 10. Nothing between the two reads can move the transform, so both variables always hold the same vector. The duplicate is just noise, and a reader may wonder whether the two were meant to differ.

I'll drop position2 and use position in the y comparison. Comparisons, thresholds and the ColdSpeed assignment stay exactly the same, and nothing else in the method needs to change. I'm not touching the other branch or the thresholds, because this is purely a readability cleanup. A test should confirm that ColdSpeed is still set to 10 when the dish is within 0.03 above and 0.025 horizontally of the bath, and is left alone outside that region.